The stat enum in the Library namespace stops at ExperienceRate, DropRate, GoldRate and Drops. That leaves no way to express percentage boosts to DC, MC, SC, HP or the defences, nor block, evasion, magic speed, monster-specific exp/drop/gold rates, integral rate or fame point rate. Equipment, buffs and other systems need these stat kinds to be representable.

The enum ends with ExperienceRate, DropRate, GoldRate and Drops, after a run of attack and resistance entries. Because it is an ordinal enum, any new stat has to be added after Drops. Putting it in the middle would shift the numeric values of existing members, and those values are probably stored in databases or sent between client and server. So I'll append DCRate, MCRate, SCRate, HPRate, PhysicalDefenseRate, MagicDefenseRate, Block, Evasion, MagicSpeed, MonsterExpRate, MonsterDropRate, MonsterGoldRate, IntegralRate and FamePointRate after Drops, and leave every existing value untouched.

Adding the members only names the stats. Other places still need a look: description or formatting attributes for display, stat calculation on the player, and wherever these rates get applied. A test should confirm that the existing members keep their numeric values, for example that Drops is unchanged. It should also check that a stat collection holding the new members round-trips through serialization.